This address-list report data class no longer builds against the reworked reporting components. The set of ProcessDataResult values has changed and the old Error value is gone. The code-interpreter definitions now live in the ReportData namespace instead of their own namespace. The records collection no longer accepts in-place appends. Bare references to Reporting and DataStore have become ambiguous. The class should compile again and keep its behaviour: it should add records, answer each process data code, and send values back through the callback. The sibling report data classes are being brought in line the same way.

The class reads its code enumeration through a namespace import, `ProcessDataCodeInterpreter`. It appends to `Records` with `Records.Add`. It returns `ProcessDataResult.Error` in two places: when `Current` is null, and for `Steuercode_88` before the DataStore reports EOF. It sends values back with an unqualified `Reporting.SendValueBack`, and it reads the EOF flag through an unqualified `DataStore.DictionaryKey.EOF`. Every one of these no longer resolves. The interpreter is now a type inside `Belvara.Addin.Reporting.ReportData`, so a plain using directive cannot target it. I need a static using, so that `ProcessDataCode` and its siblings are reachable without qualification.

The result enum no longer has `Error`. The sibling classes map their old failure and default values onto `UnknownProcessDataCode`, `FalseConditionalBlock` and `Successful`. For this class, the "nothing to answer" case and the "88 before EOF" case were both `Error`. They are not conditional blocks, so `UnknownProcessDataCode` is the closest match, and I use it for both. The `ValidAndCompleted` cast for 88 after EOF stays as it is. The comment saying every code returns Error without a current record will be stale afterwards. It probably needs rewording so it names the new value.

The name `Reporting` now probably resolves to a namespace, either `Belvara.Addin.Reporting` or `Belvara.Components.Reporting`, before it reaches the helper class. So I qualify every call as `Helper.Reporting.SendValueBack`. `DataStore` has a similar clash: the unqualified name probably binds to something other than the class that owns the `DictionaryKey` enum. Spelling it `Query.DebiKrediGenerator.Classes.DataStore.DictionaryKey.EOF` removes the doubt, and it matches what the Betreibung class does.

For `Add`, the records property is probably exposed now as a sequence type without `Add`. I could cast it back to a `List` or change its declared type in the base class. The cast would throw if the base ever holds something else. Changing the base affects every report data class. Instead I rebuild the list: I concatenate the new aggregate onto the existing records and fall back to an empty sequence when `Records` is null. This preserves arrival order, which matters because `OrderBy` sorts afterwards. The cost is a full copy on each append, which is quadratic over many records. That is acceptable for report-sized address lists, but it is worth keeping in mind. PkAuszug uses the same pattern, so the classes stay consistent.

Other files change in step. PkAuszug, Betreibung and PkSaldo get the same enum remapping; Betreibung and PkSaldo get the static usings, and PkAuszug gets the `Helper.Reporting` qualification. Betreibung and PkSaldo also gain `SetSortingBy` and `SetPositionByChild` overrides that throw `NotSupportedException`, which suggests the base class now declares them. This class may need the same overrides, and I still need to check whether its declaration elsewhere in the file already satisfies them. I should also confirm that no caller compared results from this class against `Error`.

A test should check several cases. `Add` on a null or empty `Records` yields exactly one entry, and repeated adds keep insertion order. With `Current` null, any listed code returns `UnknownProcessDataCode`. `Steuercode_88` returns `UnknownProcessDataCode` while the EOF flag is false and `ValidAndCompleted` once it is true. Value codes such as `PKID`, `FibuKonto` and `LetzteBereinigung` deliver the expected string or number through the callback.